Generating a PDF document through the iText report service fails when the document has no purchase order number (OrdenCompra) or quotation number (NumeroCotizacion). These fields are optional, so the report should still render, leaving those cells blank.

In this report class, the header table builds cells by passing documento.OrdenCompra and documento.NumeroCotizacion straight into new Paragraph(...). Both fields are optional on the document and can be null. When either one is null, building the Paragraph probably throws, and the whole PDF fails for an ordinary document that has no purchase order or no quote reference. The simplest fix is to substitute an empty string when the value is null, right where each Paragraph is built. The cell still gets created with the same font, alignment and size, so the table layout does not shift.

I could fix this on the model or in the code that loads documents, but other code may rely on null meaning "absent", so a fix local to rendering carries less risk. The other two iText report classes have the same pattern for these fields and need the same guard. A test should render a document with both fields null and check that the PDF is produced with blank cells.